The test helpers start external programs and read their standard output in two separate ways. The permission check in the install test and the xdotool-style window helper each have their own copy of that code. I want one shared way to capture a program's output, so that every caller waits for the process to end before returning.

Right now Packed.Mode runs stat with "-c %a" and returns the trimmed output, but it never calls WaitForExit. It only reads to the end of the stream. Xdo in the window tests repeats the same ProcessStartInfo setup for bash, and that copy does read and then wait. So the two copies have drifted apart. I'll replace Mode with a general Packed.Output(exe, args) that reads all of standard output, waits for the process to exit, and returns the text as it is. Xdo then becomes a single call to it.

I'm not trimming inside Output because Xdo's callers may rely on the raw text, probably including trailing newlines. The stat caller trims it itself. Both permission assertions in the install test call Output("stat", "-c %a \"…\"") directly. That repeats the quoting, but it avoids keeping a one-purpose wrapper. The existing tests should still expect "755" for the install folder and "777" for workspace.